The shared UI test helper has two misleading names. The helper that reads a chip register through the window's USB adapter is called `Chip_`, which says nothing about what it does. The helper called `Close(window)` takes a form, but it actually disposes every open form in the application and never uses the argument. Readers of tests such as the test-mode and main-window suites are misled about what is being closed. Both helpers should get honest names that match their behaviour, with no change to how any test runs.

The static `Ui` class has `Chip_(BQ24180 window, byte reg)`, which returns `Usb(window).ReadI2CByte(Chip, reg)`. It reads one register of the simulated charger through the window's USB adapter. The trailing underscore carries no meaning, and beside the `Chip` field it looks like a typo. Next to it, `Close(Form window)` copies `Application.OpenForms` into an `ArrayList` and disposes every form in it. The `window` parameter is never read. Every fact in the test-mode file ends with `Ui.Close(w)`, and so do the main-window tests. The first test-mode fact even calls `Ui.Close(plain)` partway through, before starting a second window with `/testmode`. That reads as if only `plain` goes away, when really everything is torn down.

The real issue is that the signature misleads. Anyone reading `Ui.Close(w)` would assume other windows survive the call. Worse, someone could later rely on that, for example by keeping a second form open across a close. The behaviour itself is what the tests need. Each fact should start from a clean slate, with no stray forms, message boxes or adapter windows left behind. `Ui.Usb(w)` exposes `Controls.Find`, so it is probably its own form and would otherwise linger.

The code suggests an alternative: keep the name `Close` and make it dispose only the form passed in. I don't want that. It would change teardown behaviour across the suites and could leave the USB adapter window or a dialog answered through `Ui.Answer` open between facts. That could leak state from one fact into the next. So I'm keeping the body exactly as it is: copy the collection first, because disposing a form removes it from `OpenForms` while the loop runs. I'm only changing the signature to a parameterless `CloseAll()`, which says what it does and stops pretending to target a window. For the register reader, `ChipReg` says what is returned: a chip register value read from the hardware side. That keeps it distinct from the on-screen `Registers` values the tests compare against.

The mid-test call in the first test-mode fact is the only spot where the new name changes the wording of intent. There, closing everything is exactly what we want before starting the `/testmode` window. The parameterless call also drops the now-unused `plain` argument at that point. Teardown at the end of each fact stays behaviourally the same. The `ChipReg` call sites keep their existing arguments, including the casts like `(byte)(0x09 + i)`, and their masks like `& 0x80` and `& 0x01`.

Every caller has to move with the rename. That means the test-mode suite and the main-window suite, plus any other test file that uses `Ui.Close` or `Ui.Chip_`. I'll grep the test project for both old names, since the compiler will reject any stale reference anyway. I'm not keeping forwarding shims under the old names, because their point was to go away.

Since nothing behavioural changes, the existing facts are what pin this down. They should compile and pass exactly as before, reading the same register values such as `0x8C`, `0x33` and `0x42`. If I want an extra guard, a small check that `Application.OpenForms` is empty after `CloseAll()` would capture the contract the new name promises. That matters most in the case where a dialog or the adapter window was open at the time of the call.